When the ship-to drain service fails to read its poll interval even once, it stops polling for good. From then on, drains happen only on connectivity changes, so queued ship-to records can sit for a long time while the device stays online. A transient failure to read the interval should not end periodic draining; polling should carry on at a sensible cadence.

Today the ExecuteAsync loop in ShipToSyncDrainService calls CurrentIntervalAsync, waits that long, and then drains if _connectivity.IsOnline. Cancellation returns cleanly. Any other exception is logged with "retrying on reconnect" and the method returns. That means one bad read of the interval, probably caused by a flaky control-plane lookup, kills the timer for the life of the service. The log message also implies a retry that only happens if a connectivity transition occurs.

I'll keep a nullable lastDelay and set it only after a delay completes successfully. On failure, instead of returning, I log and wait lastDelay. If no interval has been read yet, I fall back to ControlPlaneSyncService.BootstrapPollInterval, which is 60 seconds. That constant has to become internal instead of private, so this service shares the same bootstrap cadence and doesn't keep its own copy. I'll reword the log message so it matches the new behaviour. Cancellation during that fallback wait still has to return rather than throw. After the wait, the loop falls through to the usual online check, so a drain still runs. Tests should cover three things: a throwing interval source still produces drains, the first failure waits the bootstrap interval, and a later failure waits the last successful interval.